Received text is sometimes garbled or incomplete. On the socket path, each chunk read from the connection is turned into a string on its own, so a multibyte UTF-8 character (Japanese text, for example) that lands across two reads comes out corrupted at the boundary. On the HTTP path, only a single read of up to the buffer size is taken from the response, so a longer response body is silently cut off. Received text should arrive intact whatever its length and however the bytes are split.

Today the receive routine converts each read with Encoding.GetEncoding(_cENCODE_UTF8).GetString over strBaseRecvData and intRecvLength. That call is stateless. If a read ends partway through a multibyte UTF-8 sequence, the trailing bytes are turned into replacement characters, and the next read starts with orphan continuation bytes that are garbled too. To fix this, some state has to survive between calls. A Decoder taken from the same UTF-8 encoding keeps the incomplete sequence and finishes it when the next bytes come in. So I want one Decoder per instance, held in a field, with GetChars writing into a char buffer sized by GetMaxCharCount(intRecvLength), and the string built from only the returned count. Because the field lives as long as the object, I still need to check whether one instance is ever reused across connections. If it is, a leftover partial sequence from one connection could leak into the next, and the decoder should probably be reset on reconnect.

The HTTP branch has a different problem. It does one clsStream.Read of at most _cREAD_BUFFER_SIZE bytes and decodes only that, so a larger body is truncated. A single Read can also return fewer bytes than are available, so even short bodies aren't guaranteed. Looping over Read would still bring back the chunk-boundary problem unless I used a decoder there too. A StreamReader with Encoding.UTF8 and ReadToEnd reads to end of stream and handles decoding across its own buffer edges, so it is simpler. Closing clsStream and clsResponse stays as it is. After this, baseRecvData may be unused on that path.

Tests should cover three cases. First, a multibyte character split across two socket reads decodes correctly and produces nothing extra on the first read. Second, an HTTP body longer than the buffer size comes back in full. Third, plain ASCII behaves as before.